Reporting the same object twice with a partially succeeded, failed or skipped result currently throws, after the base class has already recorded the second report. Reporting an object again should instead keep its most recent reason, so repeated reports no longer break an operation.

Right now the switch on operationResult stores non-success outcomes with Dictionary.Add into PartiallySucceededObjects, FailedObjects or SkippedObjects, keyed by the ObjVerEx. Add throws on a duplicate key. By the time that happens the base class has already recorded the object, so one call leaves the state half-updated and then fails. The existing comment even admits this. Succeeded and NotRun results are stored only by the base class, so they are not affected.

I'll switch all three cases to indexer assignment, so a repeat report replaces the stored reason and the latest one wins. I considered TryAdd, which keeps the first reason. But overwriting probably better matches the base class having just accepted the newer report. The comment needs rewording to describe this. Tests should report the same object twice with the same non-success result and check three things: no exception is thrown, the dictionary holds exactly one entry, and the stored reason is the second one. Whether an object reported as Failed and then as Skipped ends up in both dictionaries still needs a look in the base class.